The picklist mapper singleton is not reliable under concurrent access. When several threads ask for it at the same moment, it can be built and initialized more than once, and the cache-cleared handler can be subscribed repeatedly. Exactly one fully initialized instance is wanted, with the handler subscribed once.

Right now the Instance getter checks whether _instance is null outside the lock on SyncRoot. Inside the lock it builds a new PickListMapper without checking again. Two threads can both see null, queue on the lock, and each one then creates, initializes and assigns its own instance. Each also adds Metadata_CacheCleared to Metadata.CacheCleared, so the handler ends up subscribed several times. There is a second problem: _instance is assigned before Initialize runs. A thread on the unlocked fast path can therefore get a mapper whose _oraclePicklistMap is still being filled.

I'll use proper double-checked locking. I re-check for null inside the lock, build and initialize into a local, publish it to _instance only after that, and mark the field volatile so other threads see the completed object. The subscription stays inside the inner check. I'm choosing this over Lazy<T> because it keeps the existing SyncRoot pattern. What the handler does to reset state needs a separate look. A test should hammer Instance from many threads and check that it returns one reference and that the handler fires once per cache clear.